When the local player reaches three hits, the win handling can run again on later frames instead of once. The finish is recorded and a finish message goes to the opponent repeatedly. The randomized environment factors (distance, elevation, temperature, wind speed, airborne particulate) can also come out one above their configured maximum. A match should end exactly once, with a single finish message, and every factor should stay within its min/max bounds.

The win check in the update loop only tests `myHits >= 3`. Once that holds it stays true, so on every later pass the block writes `_finishTimes["player"]` again and probably resends the finish message. The multiplayer test that wins as host should assert that exactly one six-character message with 'F' at index 1 is sent, not just that one exists. I'll also require `multiplayerStep == PLAYING`. The win path probably moves the step on, which closes the guard after the first pass. I still need to confirm that it does, and that the opponent-finish path is guarded the same way. A separate "already finished" flag would duplicate state the step already holds.

In `randomizeEnvironmentFactors`, the min/max fields are probably unsigned. In C# a uint converts implicitly to float but not to int, so `Random.Range` picks the float overload. Its maximum is inclusive, so `max + 1` can be returned and then rounded to a value above the range. Rounding also gives the two end values only half the weight of the values in between. Casting both bounds to int selects the integer overload, where the maximum is exclusive. With `max + 1` as the bound, the result is then uniform from min to max inclusive. The `Mathf.Round` and uint cast stay; they are harmless on ints. The wind direction line already uses an integer range, and I'll leave it unchanged.